The production example harness cannot set up a settlement storage. Scenarios in the example script can equip, open the radial panel and close it, but there is no way to put items into a storage. The crafting stations also draw materials from storages, so the storage path goes untested. The state dump also says nothing useful about tools: it lists what is in hand but not a tool's damage, its durability, or whether it is sharpened. I want scenarios to be able to stock a storage with a given item and amount. I also want the printed state to show each tool's damage, durability and sharpened flag, so that forge and workbench results can be checked.

The command switch in the example script handles cases such as the radial selection and "close", which performs the UI close-panel action. None of these creates a storage object. Stations draw materials from settlement storages as well as from the player, so a scenario cannot exercise that path today. I'll add a "storage" command. It adds a scene object built with a host installer that gives the object an inventory. It then registers that object with the StorageSceneManager and adds the named item, with an "amount" that defaults to 1, through IInventoryObjectManager. The command returns the result of Add, so a failed insert shows up as a failed step instead of passing silently. The installer is small: an InventoryObjectManager with a large capacity, 1000f, so test stocking never hits a weight limit. I'll put it next to the other installers in the example host.

For the state print, the code already prints the hands, any large resource being carried, and the forge slot bars. I'll add a loop over the inventory stacks that picks out ToolItem instances with non-empty StatModifiers. For each one it sums the modifier values whose StatID is 0x3001A, which I'm treating as the damage stat, and prints that total with durability over max durability and a note when the tool is sharpened. The null-conditional length check skips tools that have no modifiers. I'm reading stat IDs directly here rather than adding a lookup, because the harness only needs readable output.

Two new usings are needed: Construction.Data, probably for the storage scene manager, and Items.Inventory.Logic. Scenario tests should pin down two things. A station should be able to craft from materials held only in a storage. A sharpened or forged tool's printed damage and durability should match what is expected.